Printing a credit slip or a check crashes when the order's waiter is no longer in the employee table, for example because they were deleted or the employee data is out of sync. The print should still go through in that case. The waiter line keeps the role prefix and leaves the name blank, so staff can still print receipts for older or orphaned orders.

In both the credit-print and check-print paths, when WaiterID is not -1, the code looks up the waiter with CNN.emdatatable.Rows.Find(WaiterID) and reads dr1["fname"] and dr1["lname"] straight away. Rows.Find returns null when no row has that primary key. So a WaiterID that points to a missing employee throws a NullReferenceException in the middle of building tbPrint, and the whole print fails. The existing comment already says WaiterID must be a key of that table, but nothing enforces it.

The smallest fix is a null check on dr1 in both places. When the row is missing, waiterName becomes an empty string, and the AddData call still runs with CNN.prtWaiterRole(WaiterID) and the same font settings. I'm not skipping the waiter line entirely, because that would change the layout and drop the role label. I'm also not putting in a placeholder like the raw ID, which staff probably wouldn't understand. I still need to check whether prtWaiterRole itself copes with an unknown ID, since it probably does a similar lookup. Tests should cover a missing waiter on both slip types and confirm the print completes with the role and an empty name, and a present waiter to confirm "fname lname" is unchanged.